The ad waterfall class in the ralnoBex.Ads namespace has a private field misspelled as `_loadingFirtsIdx`. It records where a load pass started so failures stop after one full cycle through the entries. The typo makes the code harder to read and search, and it invites confusion. Please correct the spelling everywhere it is used without changing any behavior.

The field `_loadingFirtsIdx` holds the index where the current load attempt began. It is reset to 0 alongside `_currentIdx` during the reset path, and set to `_currentIdx` right before `LoadAd` is called in both the load and show paths. In `OnLoadingCallback` on failure, after `MoveToNextEntry`, `_currentIdx` is compared with it. When they match, every entry has failed once: the autoloading timer is updated, the state becomes `AdStates.Failed`, and the callbacks receive `AllNetworksFailed`, or `EmptyRequest` if there are no entries. Nothing is wrong with that logic. The only problem is the name, which should be `_loadingFirstIdx`.

The field is private, so the rename stays inside this class. I'll update the declaration and its four uses, meaning the reset, the load path, the show path and the failure comparison, and leave the assignments and the equality check exactly as they are. Keeping the rename separate from any logic change makes it easy to review. It would still be worth a quick project-wide search for the old spelling in case reflection or serialization refers to the field by name. I don't expect any, but it costs little to check. No new tests are needed. The existing behavior to keep pinned is that a failure pass ends with `Failed` exactly when the index wraps back to where loading began.